The drawing navigator's list models, and the selection-set list models next to them, sit in the forms support layer, so the adapting layer and anything that is not a form cannot use them. They should live beside the other editor models in the mapping adapting layer, and the UI should reach them only through general interfaces. The drawing navigator control must behave exactly as it does today: it binds its grid on start and after a query runs, shows the found-element count in its status line, and builds the query context menu.

The navigator control imports Syrofen.Mapping.Forms.Support and leans on the concrete types from there. It assigns what DrawingNavigatorUserControlModel.GetDrawingNavigatorTableEditorModel returns straight to flexGridControl.ListViewModel. It reads HmIDCollection directly off listViewTableModel for the status label. It stores the result of queryElementManager.NodesWithParentId in a List<IQueryElementNodeModel>. Each of these assumes a concrete type that the forms layer used to own.

The models are moving into Syrofen.Mapping.Adapting. The found-elements model there derives from SelectableHmIDCollectionReadOnlyTableEditorModelBase and implements IListViewEditorModel. Once the move is done, the factory and the query manager probably hand back broader types than before, so the control no longer gets the list-view interface or the typed list for free. I considered changing those signatures to return the concrete adapting types. That would couple the helpers to this one view again, which is the thing the move is meant to undo. So the control takes on the narrowing itself. It casts the factory result to IListViewEditorModel in both places it binds: the constructor and the query-set branch. It casts listViewTableModel to SelectableHmIDCollectionReadOnlyTableEditorModelBase only where it needs HmIDCollection.Count. It holds the query nodes as a plain System.Collections.IList and lets the foreach cast each one to IQueryElementNodeModel. With these changes the forms support import is no longer needed and goes away.

The risk moves to runtime. A factory that returns a model without IListViewEditorModel, or a status path where listViewTableModel is some other table model, now throws an InvalidCastException instead of failing to compile. The same goes for a query node that is not an IQueryElementNodeModel. The query-set branch casts the element with "as", so a null element still reaches the factory, just as the constructor passes null on purpose. The AfterSortAndFilter hookup still casts ListViewModel to ISelectableTableEditorModel, so the moved model must keep that event. The other callers of the factory and of NodesWithParentId still need a look for the same narrowing.

A test should do four things. Open the navigator with no query and check the grid binds. Run a query and check the grid rebinds and the sort/filter handler fires. Check the status label shows the count in invariant culture. Check the context menu still lists nested query items under the right parent.